Weekly economic series step through time by months rather than by seven days. Semiannual series are not routed to the month-based stepping that monthly, quarterly and annual series use. Weekly data should advance one week at a time, and half-yearly data six months at a time, anchored on the start day.

The factory's switch sends Weekly into the same branch as Monthly, Quarterly and Annually. That branch builds a DayOfMonthTimeIterator from NumberOfMonthsForAggregation(agg) and the start date's day. A week is not a whole number of months, so weekly stepping through that iterator is wrong. Semiannually has no case in that branch at all, so it probably falls through to whatever the rest of the switch does, and it is not stepped by months.

The fix is to move Weekly into the interval branch with TickBar, Intraday and Daily, since a week is a fixed span. Semiannually belongs in the day-of-month branch so it keeps the anchor day the way the other calendar aggregations do. I still need to check that IntervalForAggregation returns seven days for Weekly and that NumberOfMonthsForAggregation returns six for Semiannually; either helper may need a new case. A test should start on 2020-01-06 and check that one weekly increment lands on 2020-01-13 and one semiannual increment lands on 2020-07-06.